Three reward paths can give the player more or less than they should, and nothing guards against that today. If the time check result comes in after the daily calendar is already open, the same day might be granted a second time. If the player taps a gem mine milestone twice before its claim finishes, it might be counted twice. The spin wheel must keep its unused spins across a restart and add exactly one free spin for the new day. These paths affect the in-game economy, so each needs a regression test.

The reward test class already covers the daily calendar, the gem mine milestones and the spin wheel. Each of these three cases depends on timing or state that the existing tests probably do not exercise. For the calendar, I open it with a last-reward date of yesterday using `Calendar(DateTime.Now.AddDays(-1))`. I first clear `DailyRewardModel.OnRewardClaimed` and `TimeEvents.OnCheckResult`, so the only subscriber left is whatever the calendar registers. Then I fire `TimeEvents.OnCheckResult` by hand with `TimeEvents.GetLastTimeCheck()`, the same way a late server time answer would arrive. I null it again so nothing reacts twice, and then I click every card. After that, `REWARDED_DAY_PREFIX` must be 1, soft currency must be 100 and hard currency must be 0. That proves the late time check does not re-grant the day or push the player on to a later day's reward.

For the gem mine, I reset `CollectedGems` and `CollectedRewards` to zero and add 35 gems, so a milestone is ready to claim. I click the `GemMineCollectButton` twice in a row before running the clock. Then I run the runner for eight seconds so any delayed claim can finish. `CollectedRewards` in the secure prefs must be exactly 1. If the second tap gets in before the first claim marks the milestone as taken, the count would go up twice. The test pins down that the second tap is ignored.

For the spin wheel, I build a `SpinTheWheelBase`, add two free spins and record `SpinCount`, rather than hard-coding it, because the starting count depends on the wheel's own first-day logic. After `Restart()` and a rebuild, the count must be the recorded value plus one. That covers both halves: saved spins survive the restart, and the new day adds exactly one more spin. It catches a reset to zero as well as a doubled daily grant.